The new-building cost panel pulls time, ore, dark matter and premium out of the resources array by bare numeric indices, such as 5, 0, 1 and 2. These are easy to get wrong and will silently break if the array layout changes. The panel should look up each cost by a name the reader can check.

Right now the panel reads buildingResourcesRequired[5] for the time cost and formats it through TimeSpan with "mm\:ss". It reads indices 0, 1 and 2 for ore, dark matter and premium and writes each to its text field. Nothing ties those numbers to what they mean. Whoever reads this has to trust the comments, and a reordering of the array elsewhere would show the wrong value with no error.

BuildingLogic.UpgradeResourcesEnum already names these slots as TimeToUpgrade, Ore, DarkMatter and Prenium. I'll index with that enum cast to int, so the layout is defined in one place. I'm keeping the "Prenium" spelling because it matches the existing member. This only behaves the same as today if those members map to 5, 0, 1 and 2, so I need to check their values in BuildingLogic before switching. Output stays identical, including the mm:ss format that drops whole hours. A test should feed a known array and assert each text field shows its named slot.